The job tests in GameTests carry comment tags like "// J98" or "J112, J108:" that point to numbered items in some outside list. On their own these tags mean nothing. Some tests have only a bare tag, and others put a tag in front of a useful sentence. A reader of the test file gets no help from them, and they go stale as soon as the numbering moves. I want every such tag gone from these tests. Where a comment also says what the test checks, that explanation should stay, and nothing else about the tests should change.

Many of the job-related tests in GameTests have a comment just above the [Fact] attribute. It holds a code such as J98 through J107, a pair like J112 and J108, or J96 and J97. For CargoDeliveryPaysPerUnitOnDocking, SmuggledCargoPaidPerUnitAtTheCarrier, RescuedShipPaysAndLeavingFails and several others, the comment is only the tag. For PrisonerTwistPaysTripleAtTheSmugglersCarrier, WarJoinedFromTheInboxThenWarBattlePays and JobBoardListsAcceptsAndCancels, the tag is followed by a colon and a real explanation. One example is that good standing makes the prisoner's friends offer triple pay for -20 security reputation. Another is that cancelling a job on the board costs 5 reputation.

The problem is that the tags refer to something outside the code. The test names already say what each test covers, so a bare "J101" adds nothing and will only confuse people later. The explanatory sentences are different. They record the intent behind assertions such as Reputation.Get(eNation.security) equalling 30. They are worth keeping.

So the plan has two cases. Where the comment is only a tag, I delete the whole comment line and leave no empty comment behind. Where the tag introduces a sentence, I strip the tag and the colon after it and keep the sentence word for word. I considered moving the tags into a trait or test category so the link would still exist. That keeps the outside reference alive, though, which is the thing I want gone, and it would change how the tests are grouped when run. Plain deletion is better.

A few details need care. The multi-tag prefix "J112, J108:" must come out in full. The blank lines around each test must stay the same so the file's layout doesn't shift. Some separator lines appear to carry a stray tab before the comment, and I leave that whitespace as it is. No test logic, attribute or assertion changes, so the suite should behave exactly as before. The only check needed is that everything still compiles and passes. There is no new behaviour to test. Similar tags probably exist in other test files, and I'll search for the J-number pattern across the project to clean those up the same way.